The inheritance-paste logic for Delphi classes is cluttered with explicit casts on the pasted inheritance and on the existing extend entry, even where the variables already expose the members being used. This makes the System.Object, resolved-target and unresolved-target branches hard to read and review. I want those unnecessary casts gone, with the pasting behaviour left exactly as it is.

When pasting an inheritance while an extend already exists, the code casts `si` to `SciReference` to read `ReferencedElement` and `ReferenceText`. It also casts `extend` to `SciObject` before calling `Delete()`. When it creates a default extend, it casts `newSI` to `SciReference` to set `ReferenceText` to the root object name. As I read it, the inheritance type probably already derives from the reference type, and `extend` is probably already typed to allow `Delete()`. If so, these casts change nothing at runtime and only add noise. Before dropping each one I still need to check the declarations of `si`, `extend` and `SciInheritance`.

I want a narrow cleanup, not a restructure. The branch order stays as it is: System.Object deletes the extend and returns null, a resolved target deletes it and defers to `base.PasteInheritance`, and an unresolved target copies non-empty text and returns the existing extend. I leave the assignment that copies `si.ReferenceText` into `extend` untouched, casts included, unless I confirm that `extend` is typed as a reference. Nothing else should need to change. The compiler is the main check. Existing tests for pasting System.Object, a known class and an unknown type name should keep passing unchanged.